Saving under a new file name can silently skip carrying the bead images over. When that happens the old file stays open and locked, the free-space table is never reset, and the new file is written without all of its data. Save-as should always copy every bead and release the old file.

In the branch that switches to a new file name, the code first reopens the current file read-only by its name when needed, so the beads can still be loaded. It then does the real work only inside an `if (_file.CanRead)` guard: `_beadTable.ReadBeads`, a fresh `AfamRFreeSpaceTable` starting at `_fileBootSize`, and `_file.Close()`. After that `_file` is reassigned to the new file no matter what. If the guard ever fails, the beads are never read and the old handle is dropped without being closed. The free table also keeps offsets that belong to the old file, so Save writes an incomplete file and leaks a handle.

The reopen with `FileAccess.Read` should already leave the stream readable, or throw. So I'm removing the guard instead of adding an else branch. A failure should surface as an exception from `ReadBeads` or `Open`, not be skipped quietly. A test should save to a new name, check that every bead is present in the new file, and check that the old file is no longer locked.